The dialog manager only shows dialogs. Other code cannot tell whether a file dialog is open right now, so it cannot hold off work that should wait until the user has finished picking a file. The manager should report whether a file dialog is open.

Today DialogManager has two ShowDialog overloads. One takes a WinForms CommonDialog and the other a WPF Microsoft.Win32.CommonDialog, and each returns the dialog's result straight away. No state is kept about dialogs (only IsConnected), so nothing can tell that a modal file dialog is up. I want a public IsDialogOpen property. It is set true before ShowDialog is called and reset in a finally block, so an exception from the dialog cannot leave it stuck at true. The WPF result stays nullable and is passed back unchanged, as the comment says. I narrow both parameters to FileDialog, since file dialogs are the case that matters. Every caller, and probably the IDialogManager interface, needs a look to be sure it passes file dialogs and declares the same signatures.

I keep it a plain boolean, not a counter. The dialogs are modal on one UI thread, so nesting is unlikely, though a nested call would clear the flag too early. A test should pin down three things: the flag is true during ShowDialog, false afterwards, and false again when ShowDialog throws.